When the naming self-test runs, its screenshots (naming-settings, naming-help, nested-folders and the naming-locale-theme variants) go through a general capture routine, not into the naming self-test's own diagnostics folder. Its JSON results and other output already live there. Whoever reviews a naming run should find every image for that run in that one folder, named as today. The naming checks should also carry the small helpers they depend on, waiting for the layout to settle and finding a naming field, so they do not rely on other parts of the window code.

The naming checks in this partial of MainWindow each call CaptureAsync with a name. The four places are the settings step, the help dialog step, the nested-folders step and the per-locale, per-theme loop. The naming self-test itself builds its output path as AppContext.BaseDirectory plus "diagnostics" and "naming", and writes its results there. CaptureAsync probably writes to a folder of its own, so the pictures end up apart from the run they belong to. The checks also call Stabilize and FindTextBox. They should have local versions, so the checks stay self-contained next to the rest of the naming self-test.

I will add a static NamingOutput path built the same way as the self-test's local output variable. Every capture in these checks then goes through CaptureSelfTestWindowAsync with that folder, the window handle hwnd and the existing image name. I keep the names exactly as they are, including the lowercased theme in the locale loop, so anyone comparing runs sees the same files. I prefer passing the folder explicitly over changing CaptureAsync. Other self-tests may still depend on where CaptureAsync writes, and the library self-test's Snapshot already passes its own output folder and hwnd to a capture call.

Stabilize calls root.UpdateLayout, waits 150 ms, then calls UpdateLayout again. The second pass lets bindings and expanders that changed during the delay get measured before a check reads ActualWidth or text. FindTextBox searches mainHost's descendants for a TextBox whose Name equals the key. In the same search, it also accepts an unnamed TextBox whose Header equals the localized string l[key]. I use Single on purpose, so a missing field or two matching fields fail loudly. There is one edge case: a named box whose Name differs from the key is never matched through its header. That is fine, because the header fallback is only for fields without a name. After each language switch the header lookup follows l, because this.l.Language is set before BuildShell.

I still need to confirm a few things. CaptureSelfTestWindowAsync must exist and take the folder, the handle and a name in that order. It should probably create the folder if it is missing. No other partial should already define Stabilize or FindTextBox with the same signature, or the build will report duplicates. Other callers of CaptureAsync are left alone.

A naming self-test run should leave naming-settings.png, naming-help.png, nested-folders.png and one naming-{locale}-{theme} image per combination, all in diagnostics/naming. The existing checks should still pass. These include the compact-size check that NamingImage is wider than 300 and that the help button is present, and the rejection of "../outside" that keeps the saved folder pattern. FindTextBox should throw, not pick a field silently, if a key matches no field or more than one.